The image-size enum `TamañoImagen` gives the same values two names: `Pequeño` for `thumb`, and `Original` for `original`. This makes the code inconsistent and the names ambiguous. I want one name per size, the ones matching the lowercase size names, used the same way everywhere.

Today `TamañoImagen` ends with `original` and then two aliases under a comment about other names for the same values: `Pequeño = thumb` and `Original = original`. The `Get` action in this controller uses the aliases. It assigns `Pequeño` to `Tamaño` and compares against `Original`. Because each alias shares a value with another member, formatting a value to text can produce either name. `Original` and `original` differ only in case, so case-insensitive parsing of a route segment is probably ambiguous too. I'd rather drop the aliases than keep both spellings, because the canonical names already match the other sizes (`x320`, `x640`, `x800`). Keeping the aliases just invites code to drift between the two.

Dropping the aliases means every use of them has to move to `thumb` and `original`. In this controller that is the assignment to `Tamaño` and the comparison that returns the bytes as "image/jpg". Other code probably still uses `Pequeño` or `Original` and needs the same update, so I'll search the project for both. The assignment that overwrites `Tamaño` with a fixed value at the start of `Get` is separate from this rename and deserves its own look. A test should confirm that requests naming `original` or `thumb` in the route still bind to the expected values.